Claiming a reward that grants both coins and diamonds does nothing except log an error: no currency is given, no bubble items are shown or added, and reward claiming stays blocked. The same kind of gap seems to exist for rewards with no currency. Both cases should pay out fully like the single-currency ones.

When `_coinAmount` and `_diamondAmount` are both positive, the branch only logs "暂时还没有", which means "not yet". Nothing is given out, the dialog never appears, `BubbleList` never reaches `Client.Ins.MergeForest`, and `Client.Ins.SweetInvention.isCanGetReward` is never set back to true. The user gets nothing and cannot claim again. The branches before it probably handle single-currency rewards through `Client.Ins.Activity.GiveOutRewards`, and there is also no branch for a reward with no currency at all.

For the combined case I chain two `GiveOutRewards` calls, type 1 with `_coinAmount` and then type 2 with `_diamondAmount`, both animating from `Icon.transform`. Only after the second completes do I show `ShowGetRewardInShopDialog` with `BubbleList` and add the items. Running them in sequence keeps the two animations from overlapping and puts the dialog last. I add a fallback else that shows the dialog and adds the bubbles directly. Its close callback re-enables `isCanGetReward`, as the dialog callbacks in the other branches do, so the flag is reset when the dialog closes. A test should check that the combined case credits both currencies, adds the bubbles exactly once, and reopens claiming, and that the no-currency case does the same without any currency payout.